The Device Manager console program prints its version and then returns at once, so no device work ever runs. It should keep running until Ctrl+C or SIGTERM, or until it ends itself for a scheduled restart. The main class also lacks the state it needs to track this.

Today the partial class `DeviceManagerMain` holds only a few nested data structs, such as the received-command struct with its `Parameters` and `FromApplication` fields. The code in the other part files expects more than that. It reads `stPrivate.Operation` to tell when the exit path has finished, and `ExitDone` is built on that. The host loop in `Program` waits every 200 ms on `stop` and also checks `main.ExitDone`. So I need an operation state with four values: initialize, refresh, exit running and exit done. I also need small records for sending a command to a device (IP, port, command text) and for timing an async command with a `Stopwatch`. Finally I need the clean-app settings for the scheduled restart: enable and restart flags, hour, minute, days, the next execution time and a reason.

I keep these as private nested structs and enums beside the existing ones, since only the class itself uses them. This also follows the `S_` struct style already in the file rather than adding separate classes. `Stopwatch` needs `System.Diagnostics` in this file's usings, which still needs a look. A test should check that `ExitDone` stays false while the exit path is still running, and becomes true only when the operation reaches its final state. That way the host loop does not quit early, and it does not hang after a self-initiated restart.